The friends and teacher/student job test (J47) covers requests, accepting and removing friends, but never opens the help screens behind the Friends window's tabs. A broken help prefab for the student or friend tab would go unnoticed. The test should open the help from the student tab and from the friend tab, confirm that each shows the right help screen, and confirm that Escape closes it. The social test class also carries its own copy of the cell-lookup helpers that other job test classes duplicate. It should use the shared ones on the session instead.

Right now J47 switches the FriendsUI toggles and checks member counts and names through `s.Screen()`. It never calls `FriendsUI.ShowHelp`. The class also defines private `Cell<T>`, `Active` and `Walk` helpers that walk the active hierarchy to build a "Type#n" name for `call`. The guild war tests have the same three helpers, with the same code and a differently worded doc comment. `GameSession` now offers a public static `Cell<T>` with the private walk behind it, plus `Model` and `ScreenOf`. I can drop the local copies and add `using static GameSession;` so the existing `Cell<FriendRow>(...)` call in J47 keeps compiling unchanged.

For the help check I'll write a small static helper, `SeeHelp(s, prefab)`, because it runs twice: once on the student tab, once after switching to the friend tab. `ShowHelp` probably picks its prefab from whichever tab is active, so the test has to say which prefab it expects. Just checking that some UIController appears would not catch the wrong help opening. The helper opens through `s.Open("call FriendsUI.ShowHelp", "UIController")`. It then asserts that some `UIController` in the scene has a name starting with the prefab name. I use StartsWith because instantiated objects probably carry a "(Clone)" suffix. After that it sends Escape with `s.Play` and waits with `s.WaitUntil` until no UIController is left.

One edge case I need to watch: the wait assumes the help is the only UIController on screen. If FriendsUI or a parent screen were itself a plain UIController, the wait would never finish. The other new help checks, in the Co Loa and guild war tests, also wait on `!s.Has("UIController")`, so this is probably fine, but I'll confirm it when I run the test. Order also matters. Each help check must run after the tab's member count has settled, so the right tab is active. It must also run before the next toggle switch, or the Escape might land on the wrong screen.

The test should pin down three things. The student tab's help is a `StudentHelpUI` screen. The friend tab's help is a `FriendHelpUI` screen. Escape closes each one and returns to FriendsUI, so the later `DeleteFriend` flow still finds its rows.